Key matching in the GAP material run is meaningless right now: every key is matched against the very image it comes from, so a keycap with the wrong legend still passes. Each key should be matched against the inspection's template image, scaled back to the captured image's size, so that a wrong legend fails. When no template image is set, matching should behave as it does today.

Today MaterialRun converts LargeImage to gray and passes that one gray image to KeyMatchTest as both the template and the image under test. Matching a region against itself always scores perfectly, so the legend check can never fail. The inspection already carries TemplateImage and TemplateImageScale. The template is the large image scaled by TemplateImageScale, so I scale it by 1 / TemplateImageScale with PictureProcessArithm.scale to bring it back to the captured image's size. Then the key rectangles line up in both images.

Both images need the same BGR-to-gray conversion. I'll move the CloneData, BitmapData and Bgr2Gray steps into a small static helper that returns the gray image and disposes the BGR clone, rather than copying the three lines. When TemplateImage is null, both locals stay null and the call falls back to the captured gray image, so older setups keep passing as before. `using var` on a null value is fine in C#. I need to check that scale returns a Bitmap the helper accepts, and that the scale factor is never zero.

The inspection-cycle test should pin this down. It should give the inspection a template with an "L" legend, enable the character check with a match limit, and confirm that a slice with a "T" legend fails key matching while an "L" slice passes.